Most of the Tools and Diagnostics menu items on the main window do nothing when clicked. Save logger info, memory test, magnetic sensor, orientation, temperature history, water sampling valve, digital outputs/valves, the N4 tables view, notepad editing, check configuration, scan headers and Terminal never open. The Show Comms and Show Queue toggles give no sign of whether their window is open. The clickable status bar labels look like plain text. Each item should open its window properly alongside live comms, with notepad edits treated like any other unsaved notepad change, and the status labels should show a hand pointer.

In this part of Form1 the Show Queue handler closes ShowQueueObj, tab selection cancels pending input, and clicking a status label can call TryDisconnect. The Tools and Diagnostics items have no handlers, so clicking them does nothing. The forms they should open probably already exist: SaveLoggerInfoForm, MemoryTestForm, MagSenseForm, OrientationForm, TempHistForm, WaterSamplingValveForm, DigitalOutputsValvesForm_N4, ShowTablesForm_N4, EditNotepadForm, CheckConfigForm, ScanHeadersForm and TerminalForm. The job is to wire each one to its menu item in a way that fits how the comms loop behaves.

The pattern for the modal tools is to create the form, set FormInUse to True, call ShowDialog, then clear the reference and FormInUse. I keep FormInUse because the background comms appear to change behaviour while it is set. The magnetic sensor case shows this most clearly: while FormInUse is set, the keep-awake polls the sensor through MagSenseObj. That is why most forms are stored in the existing module-level fields rather than locals, so other code can reach the open dialog. ShowTablesForm_N4 has no such field and nothing else needs to find it, so a local is enough there. Check configuration goes into its own private sub so the same dialog can probably be opened from elsewhere in Form1 later without repeating the bookkeeping.

For Show Comms and Show Queue, the simplest reliable approach is to set the tick marks when the Diagnostics menu drops down. Each tick is set from whether ShowCommsObj or ShowQueueObj is Nothing. That avoids tracking every path by which those windows can close.

Notepad editing needs more care. The dialog must work on a copy, so I copy C4_LoggerNotepad into ENF_Notepad and set Channel to -1 to mark it as the logger notepad rather than a channel's. Changes are copied back only when the dialog returns OK. After that, notepad lines 1 and 2 are redisplayed and ScalingChanged(-1S, True) is called. Then I compare each line against C4_SavedNotepadLines up to the larger of the current count and C4_SavedNotepadCount. Using the larger count matters because a deleted or added line must still count as a change. Any difference calls IndicateNotepadChanged, so the edit is written by Save changes like any other notepad edit. Cancel leaves everything untouched.

Terminal is not modal. Its handler clears RequestInterpretModemComms and WhatWeAreWaitingFor, then calls a Friend routine. I make that routine Friend so the Comms Detect path can reuse it when a session that asked for modem interpretation ends. The routine stops CommsTimer and opens the serial port if it is not already open. If opening fails, it drops the interpret request and calls StartComms(False) so comms are not left stopped. Otherwise it creates TerminalForm with StandAlone False and appends any awaited text when interpretation was requested. It then shows the terminal and hides the main window. I still need to check that TerminalForm's FormClosing restarts comms and shows Form1 again.

For the status labels, ToolStripStatusLabel has no Cursor of its own, so MouseEnter and MouseLeave on the four labels set StatusStrip1.Cursor to Hand and back to Default. Tests should pin down these behaviours:
- The ticks match window state when the menu opens.
- FormInUse is False again after every dialog closes.
- Cancelling the notepad dialog changes nothing.
- An OK that removes a line still flags the notepad as changed.
- A failed port open in Terminal restarts comms and keeps the main window visible.
- The pointer reverts after leaving a label.